The subject management form has two faults. When a picklist selection needs a reason, the reason box becomes enabled, but its required validator is only pointed at the box and never switched on. A user can therefore submit without a reason. Choosing a value that doesn't need a reason does not switch that validator off either. Separately, answering "Yes" to injury on duty throws when the medical aid scheme list has no "Workmans Compensation Accident" item. The reason should be enforced only when it is wanted, and the "Yes" answer should never crash the form.

In the picklist handler, when the lookup's wantsReason is true, the code enables reasonTextbox and sets reasonTextbox_RequiredFieldValidator.ControlToValidate to the box's ID. It never sets the validator's Enabled. Whether a reason is enforced then depends on whatever state the validator already has, not on the selection. The existing comment points out that the radio button handler does this differently. The else branch clears and disables the box but leaves the validator alone, so a validator that was on earlier can stay on for a choice that needs no reason.

My fix keeps the existing null guard on the validator. Inside that guard I set ControlToValidate and also set Enabled to true. In the else branch, under the same null check, I set Enabled to false. That pairs the validator's state with the box's state on both paths. I'll rewrite the comment to describe this, since it currently documents the inconsistency.

For the injury-on-duty "Yes" path, Items.FindByText("Workmans Compensation Accident") can return null, and reading .Value on it throws. The narrowest fix is to add that lookup to the existing ddlMedicalAidScheme null check, so the preselection is simply skipped when the item is absent. I could fall back to some other item instead, but silently picking a different scheme would be worse than leaving the selection untouched.

The sibling examination forms share this pattern and probably need the same two changes. Tests should pin three things. A wantsReason selection must leave the validator enabled and blocking an empty reason. A following non-reason selection must disable it. A "Yes" answer against a scheme list without that item must complete without an exception and leave SelectedValue unchanged.